The iPhone export is meant to convert textures to PVR again whenever the quality level differs from the last export. That is the level picked with the export dialog's slider and stored as the journey's LOD attenuation. It should also remember the new level in the user settings. The existing export test never checks this. A regression could leave stale textures at the wrong quality, or fail to update the remembered level, and go unnoticed. I want the test to cover both, without leaving changed settings behind for other tests.

The export test currently builds a temporary journey and runs the export. It then checks the packed contents, such as config.cfg being present and no "AddError" messages. After that it moves on to the standalone export with the placeholder player. Nothing in it changes the quality level, so the texture reconversion path is probably never exercised. That path depends on comparing the journey's LodAttenuation with Settings.Default.LastExportQualityLevel.

I plan to add a second iPhone export right after the first one. Before it, I set journey.ConfigSettings.LodAttenuation to one more than LastExportQualityLevel. Using "current plus one" guarantees the level differs from whatever the settings hold, without hard-coding a value. I pick one concrete converted file, ButtonBackground2.pvr under the startup path, and record its last write time before the export. Afterwards I assert the write time is later and that LastExportQualityLevel now equals the new attenuation. A timestamp is a cheap, observable signal that the conversion really ran again. Checking file contents would not show a rewrite as clearly.

LastExportQualityLevel is a persisted user setting, and this export changes it. So I capture its value at the start, next to cwd, and restore it in the finally block so later tests and the developer's settings are unaffected. One risk needs a look: the timestamp resolution is coarse. If both exports finish within the same tick, the strict greater-than comparison could fail intermittently.